The periodic account refresh for the Aster futures user connection should load its data through the same account-loading path the rest of the connection uses. The exchange's account assets should also become the app's own asset objects before they are merged into the stored account. Today the refresh uses its own fetch and passes the exchange objects straight through.

Right now UpdateAccount calls GetAccount(null). If that returns null, it returns false without changing the stored account. Otherwise it calls Owner.Account.Append with account.Assets, mapped through an identity select, so the raw REST asset objects go into the account as they are. Elsewhere the connection is being unified: startup, GetUserAccountDataAsync and LoadRiskTiersAsync go through LoadAccountAsync or LoadAccount. This refresh is the odd one out. If the loaded account carries Aster REST asset types, Append will probably need the app's own asset type, so each asset should pass through the Aster mapper's ToAsset extension. That is why the Aster Mappers namespace needs importing.

The null-check behaviour stays the same: a failed fetch still returns false and sends no message. The notify step still runs after the merge. I still need to confirm that LoadAccountAsync(null) returns the account object that has Assets, and not a bool, since startup uses it with &=. Perhaps overloads differ. A test should check two things: a null fetch leaves the account unchanged and returns false, and the mapped assets appear in Owner.Account before the notification goes out.